The visitor-facing test suite stops at the headhunter resume pages. Several public pages have no coverage: the HR tools index, the one-fold quick job ad at _1ZP/Default.aspx with its captcha and search, the video listing, the poll results page LookVote.aspx, and the talent browsing pages under CompanyDH (Default, Latest and Map). Extend the visitor tests so each of these is exercised end to end, as an anonymous visitor would use it. A regression in listing, validation, percentage display or resume links should then fail a test instead of reaching users.

The visitor tests drive the site through a Browser object that follows real GETs and form posts. They seed rows with a Seed helper that takes parameterised SQL and returns a scalar. Each test uses a per-run tag so its rows are unique and can be asserted on without cleanup. The existing tests end with the headhunter resume checks. I am adding tests in the same style for the remaining public pages, so I reuse Browser, Seed, tag and CompanyWithPosts rather than inventing a new harness.

The HR tools page is static, so a plain GET that looks for the two template titles, 职位说明书范本 and 劳动合同范本, is enough. The one-fold job ad form needs more care because of its captcha. After loading the form I request ascx/RndNumber.aspx, which sets the yzmCookiestr cookie, and read the code from the part after the '='. I upper-case it before submitting. The form submits through an image button, so I post btn_submit.x and btn_submit.y. Two tests use the same form, so I put the filling in one small helper that takes the post title, the head count and a flag for a right or wrong code.

The ad tests need to show three things. A good post shows 职位已经发布！ and the new ad appears in the listing. Searching by key narrows the list, so 店员 shows up and 收银 does not. A wrong code, or a count like 两个, shows 验证码不正确！ or 招聘人数请输入数字！ and, checked directly in Pgzp, adds no row. The database check matters because a page can show an error message and still have inserted the row.

For videos I seed two person profiles, each with a recommended Video row (Videotj 1), and one company video tied to a company from CompanyWithPosts. Then I assert that both real names and the company name appear on VideoDefault.aspx. This pins down the joins from Video to Person_Basemeans and to the company, not just the video titles.

For the poll, vote_content holds "count,label" pairs joined by '|'. With 3 and 1 votes, the first option should render 3票 with a bar width of 75% and the text 75%. I match the exact markup fragment because width and label both come from the same calculation. I also seed a poll with all zeros and expect 0票 with 0%, so a poll nobody has voted in can never make the page divide by zero. The page probably shows only the newest poll. That is why I seed the second poll and fetch the page again, instead of looking for both polls on one page.

For talent browsing I need a complete seeker: a Person_Login row, a Person_Basemeans row with status 1, and a WillJob row with DefaultResume 1 and IsStop 0. The identity comes back so I can check that Latest.aspx links to /PersonHome/Resume.aspx?id= that resume. After setting IsStop=1 the seeker must vanish from Latest, which covers the filter on stopped resumes. The WillJob uses JobID 2, and the Map test expects a link to latest.aspx?job=2 labelled 软件工程师 plus some trade link. That assumes the seeded lookup data maps job 2 to that name, which I should confirm against the seed data.